The bend deformer code has hand-typed π literals in both double and float precision, and a local named along0 that says little about what it holds. A related bend file also calls a radius "diameter". These misleading names and scattered magic numbers make the math hard to review. The behaviour should stay the same while the code becomes clearer to read.

The dihedral solver uses the literal 3.141592653589793 in three places. It appears in the saturation check against Fold(phiTop, …), in the early return, and as the upper end of the bisection bracket. The band mapping writes 3.14159265f when it computes cos0 and sin0. I can swap each one for the library constant of matching precision: System.Math.PI on the double side and math.PI on the float side. The double literal already matches System.Math.PI, and the float literal rounds to the same single-precision value as math.PI, so the results do not change. I will not pull them out into a shared local constant, because the named library values already say what is meant. The clamp itself stays as it is, min of arcExtent and max of 0 and over. I rename along0 to overClamped because that is exactly what it holds.

In the other bend file, the variable called diameter is (top - bottom) / theta, an arc length divided by an angle. That is a radius, so I rename it there too, along with its uses in bendUpto and v.xy. A test should confirm that vertex output is unchanged: inside the band, at both clamp bounds, and in the saturating case where the solver returns π.